The ManoMano export base task no longer compiles against the current Quaberia core library, which renamed several enum members it uses for its output file type and its result codes. The task should build again and report the same outcomes as it does today.

The export base task builds its OutputFile as a QuaberiaObject of type QuaberiaObjectType.File, named "manomano_export_" plus the derived task's filename plus ".xml". At the end of a run it sets LastResult to ResultCode.Cancel when the parent's progress is cancelled, to Success when OutCount is above zero, and otherwise to Warning. The core library now calls these FileValue, Cancelled and NoRecordsProcessed, so the old names break the build. The sibling import, sync and order-export tasks move to the new names in the same way.

I am doing a straight rename and not rethinking the logic. The cancellation check still comes first, OutCount > 0 still means Success, and the file name is unchanged. NoRecordsProcessed fits the "no records to export" case at least as well as Warning did. Anything downstream that compares against these result values probably needs a look. A test should check that a cancelled run reports Cancelled, that an empty export reports NoRecordsProcessed, and that the returned file still has the expected name.